The OEM traceability validators and field writers each name their entry method differently: WriteAdditionalInfo, WriteIdentification, ValidateContentFormat, ValidateOemFields and others. All of them should expose one common method name, so callers can run any of them the same way without knowing which one they hold.

Each class here derives from ValidatorBase and implements Formatter. Each has one public method that takes an OemTraceabilityViewModelData and calls ValidateParameterText or other checks on its fields. AdditionalInfoFieldWriter and IdentificationFieldWriter use "Write" names even though their bodies only validate. The sibling validators (AdditionalInfoValidator, OemTraceabilityValidator, ContentFormatValidator) each have their own "Validate..." name. Because the names differ, a caller has to know the concrete type before it can invoke the check.

I am giving them all the same signature, ExecuteValidation(model). That lets the Formatter interface or ValidatorBase probably declare it, and call sites can then loop over the validators. I am renaming rather than adding wrapper methods, which would leave two names per class. The method bodies stay as they are. Every call site of the old names still needs a look and an update. A test should check that each class exposes ExecuteValidation and that it flags the same invalid fields as before.